The steel section profiles H, I, lip channel, Dactor, flat bar and cylinder are defined under ValleLia.Entities.General. This file can refer to them only by full name, while C, L, O and T already have short aliases. All ten profiles should be usable here in the same short way.

This file brings individual entity types into scope through alias using directives. Among the steel sections it aliases only SteelOfCType, SteelOfLType, SteelOfOType and SteelOfTType. Code here that needs SteelOfHType, SteelOfIType, SteelOfLipType, SteelOfDactorType, SteelOfFlatType or SteelOfCylinderType has no short name for them. I am adding matching aliases beside the existing four, in the same form, so the new section types read like the old ones. The same six aliases go into the other General command files that use this header pattern, which keeps them consistent.

I could import the whole ValleLia.Entities.General namespace instead, but the file deliberately aliases one type at a time, probably to avoid name clashes. So I follow that pattern. Aliases add nothing at runtime. The thing to check is that each of the six types really exists in ValleLia.Entities.General with these exact names, since the build is the real test.